The switchboard screen code reads awkwardly in several places. It spells out the full namespace of the switchboard phone type every time it uses it. It checks the remote phone's type and then casts it again. It picks the self-view camera facing by casting the enum to an integer and back. The input patch also names the FaceTime manager by its full namespace. I'd like these spots tidied into plain, idiomatic C#. Nothing players see should change: the feed, the preview and the front/rear camera choice must behave exactly as they do now. The aim is code that is easier to read and change safely.

Right now the switchboard fields, `TryAttach` and `FindCanvas` all name the type as `Scoops.gameobjects.SwitchboardPhone`. In the feed update, the code tests `snapshot.RemotePhone is PlayerPhone` and then casts again to pass it to `LethalPhonesBridge.IsPhoneOpen`. `_selfFacing` is built from a ternary that converts `FaceTimeManager.Instance.SelfFacing` to int, uses a literal 0 for the other branch, and casts the result back to `CameraFacing`. None of this is wrong. It is just noise, and the int round trip hides which facing the non-local branch actually means.

I'll use the short type name `SwitchboardPhone` everywhere. That means `Scoops.gameobjects` has to be imported in this file, probably through a using directive at the top. I also need to check that no other `SwitchboardPhone` is in scope, because a clash would make the short name ambiguous. For the remote phone check, a pattern variable (`remotePlayerPhone`) does the test and the binding in one step, so the cast goes away. The condition stays the same: clear the texture and release `_localPose` when the remote is a `PlayerPhone` that is not open. For the facing, I'll make both branches of the ternary `CameraFacing` values directly, using `SelfFacing` for the local player and `CameraFacing.Front` otherwise.

The one real risk is that last step. The old fallback was `(CameraFacing)0`, so `CameraFacing.Front` only matches if `Front` is the enum's zero value. I need to check the enum's declaration before I rely on that. If `Front` is not zero, I either write out whatever member is zero, or decide on purpose that Front is the intended default. The `rear` flag depends on `_selfFacing == CameraFacing.Rear` only for the local player, so that logic is not touched.

In the Harmony patch file, `LethalFaceTime.Runtime.FaceTimeManager` can also become `FaceTimeManager`, assuming that namespace is imported there. Tests should confirm that behaviour is unchanged. A closed remote `PlayerPhone` still clears the surface. A local target follows the selected front or rear camera. A non-local target falls back to the same facing as before. Attaching to the switchboard still finds its canvas.